The settings loader and the settings defaults hard-code values that are also defined elsewhere in the mod. The default key bindings (F5, LShiftKey, F), the favourites cap of 15, the default run, boost and free-cam speed index of 1, and the "normal" density of 2 are all written out as literal values. If any of these defaults changes in the feature or key-binding code, the settings file can quietly go on using the old value. I want each of these defaults to come from the one place that owns it, with current behaviour unchanged.

Right now MenuSettings repeats several defaults as raw literals. The field initialisers set MenuKey to F5, SpeedBoostKey to LShiftKey and FavoritesKey to F. The Load path repeats those same three keys as fallbacks to ReadKey, again in the same-key repair for MenuKey and SpeedBoostKey, and again in the log message and reset for FavoritesKey. RunSpeed, BoostLevel and FreeCamSpeed start at 1 and fall back to 1 in ini.GetInt before the feature's Clamp runs. TrafficDensity, PedDensity and ParkedDensity start at 2, and the ToggleField.Number entries list 2 as their default. MaxFavorites is a private const of 15.

Each of these values already has a natural owner. The key defaults belong with KeyBindings, the speed indices with the RunSpeed, BoostLevel and FreeCamSpeed features, the density scale with a Density type, and the favourites cap with FavoriteList. When the same number is written in two places, changing one leaves the other behind. That is worse here because the fallback in Load and the field initialiser have to agree, or a fresh install and a file missing the key would start differently. So the plan is to expose named constants on those owners, DefaultMenuKey, DefaultBoostKey, DefaultFavoritesKey, DefaultIndex, Density.Normal and FavoriteList.Max, and reference them everywhere. For this to be a pure refactor, each constant must hold exactly the value it replaces.

I could instead put private consts at the top of MenuSettings, as it already does for the teleport timeouts. That removes the duplication inside this file but not across files. The menu's "reset menu key" path elsewhere also writes Keys.F5 directly, and it should use the same KeyBindings default. Density "normal" being 2 is knowledge about the density feature, not about config. TimeSpeed stays at 1 and TimelapseSpeed at 0 for now. I am not sure a shared constant exists for them yet, so I am leaving them alone rather than guessing at one.

The repair ordering is where I need to be careful. When SpeedBoostKey equals MenuKey, the boost key is reset first, and MenuKey goes back to the menu default only if it now equals the boost default. With named constants that logic stays the same, but the comment's example (both LShiftKey gives F5 and LShiftKey) still depends on the actual default values. The FavoritesKey clash check runs after that repair and compares against the final menu and boost keys. A file with no FavoritesKey entry keeps the default and is not counted as a repair, and that must stay true. The constants must be compile-time consts, or at least static readonly, wherever they are used as field initialisers or as the const MaxFavorites. For MaxFavorites, FavoriteList.Max has to be a const.

Outside this file, the menu-key reset handler switches to KeyBindings.DefaultMenuKey. The new members on KeyBindings, the feature classes, Density and FavoriteList need to exist with these values. I still need to check whether any other caller hard-codes 15 favourites or density 2.

Tests should pin down the defaults of a freshly constructed MenuSettings: F5, LShiftKey, F, speed indices 1, densities 2. They should also check that loading an empty or missing ini gives the same values. They should cover the clash repairs. MenuKey and SpeedBoostKey both set to LShiftKey should give F5 and LShiftKey. A FavoritesKey that clashes should reset to F and mark the file repaired. A file with no FavoritesKey entry should not be marked repaired. A test asserting FavoriteList.Max equals the old cap would catch an accidental change in the limit.